The action runner can kill processes but has no way to start or stop a Windows service. Sync jobs that need to restart a service around an update cannot be written today. Starting or stopping a named service should be supported, with an optional wait time, and a missing service should come back as a proper error naming that service.

The runner already handles actions like KillProcess, which return a list of clsErrorMessage and are empty on success. Service control is the missing piece. I plan to add StartService and StopService to EnumSincAction and a StartingService code to EnumLogMessage. The handlers will go through System.ServiceProcess's ServiceController, taking the service name as the first parameter and probably an optional timeout in milliseconds as the second. Catching failures, such as a service that does not exist, and turning them into a clsErrorMessage means a bad name reports cleanly instead of throwing out of the runner. The stop path probably wants its own log code. I still need to check how other actions read their parameters so the timeout parsing matches them. The test project needs a reference to System.ServiceProcess.

Tests should pin two things. The first is a round trip on a real service, SAMPLESERVICE, with a 5000 ms wait: the status should read Running after StartService and Stopped after StopService. The second is that starting NOSUCHSERVICE without a timeout returns exactly one error whose MessageCode is StartingService and whose Parameter is the service name. The first test depends on SAMPLESERVICE being installed on the test machine.